When scanning a chosen folder for numbered .img tiles, files are missed if their paths use forward slashes after the folder path. Also, the next product code can come out wrong when the registry's subkey list isn't in order. Both should work reliably.

The folder scan builds a pattern from Regex.Escape(sSelectedPath) followed by a literal backslash, the digits, and ".img" at the end, ignoring case. If the enumerated path joins the folder and file name with a forward slash, the match fails and the tile is skipped. I'll accept either slash at that one position with a small character class. That keeps the "directly in the folder, all-digit name" rule, since the digits group still can't span another separator. I'd rather not normalise the path string beforehand, because the escaped selected path has to line up character for character. I'll leave the existing comment's example alone, because it still describes the intended matches.

For the product code, the comment says the new code is the last listed subkey name plus one. But GetSubKeyNames probably makes no promise about order, so "last" isn't necessarily the highest. I'll sort strSubKeyNames first. One caveat: Array.Sort on strings is lexical, so it only gives numeric order if the names have equal width. That needs a check. Tests should cover a forward-slash path matching, a subfolder file not matching, and unsorted subkeys giving the maximum plus one.